When a scroll list is shown on a Screen Space - Overlay canvas, scrolling an item into view stops at the wrong vertical spot. Also, right after the component is enabled, the layout is not rebuilt once the enable delay ends. Items should snap correctly to the top or bottom edge in overlay mode, and the layout should refresh when the component is enabled.

Today `_justEnabled` counts down each update, and the horizontal layout step waits until it reaches zero. Nothing marks the component dirty at the moment the countdown ends, so a rebuild that was skipped during the delay probably never happens unless something else triggers it. I'll call `SetDirty()` exactly when the decrement brings `_justEnabled` to zero. That gives one rebuild per enable and not one every frame.

For the move-into-view logic, the `top` and `bottom` branches compute the offset as `yMax`/`yMin` minus `moveToRect.position.y` minus the rect edge divided by `height`. That division makes sense when world positions are scaled down relative to the rect. In overlay mode, world units are screen pixels, so dividing by `height` shrinks the edge offset and the target lands wrong. I'll branch on the existing `overlay` flag and use the raw `rect.yMax`/`rect.yMin` there. I'll keep the non-overlay formula as it is so other canvases don't change. The `sqrMagnitude` threshold still ends the move. A test should check that in overlay mode an item ends flush with the top and bottom edges, and that it still does on a camera canvas.